When the app connects to a vehicle, the active vehicle is always one with an empty VIN, even when the car reports its VIN. Saved vehicles are never matched on reconnect. The connected car should become the active vehicle under the VIN it actually reports, so its data attaches to the right vehicle.

Today VehicleInfoTools.Read queries "0902", keeps lines of more than three bytes whose first byte is 0x49, and joins the printable bytes after the third. The vehicle-management constructor never calls it. On Connected it just sets ActiveVehicle to a new Vehicle with an empty VIN, and only when none is active. I want the connect handler to run Read on a thread-pool thread, take VIN or an empty string on failure, and then on the main thread pick the matching saved vehicle or a new one. For the parsing I use the existing DiagnosticAnswers.Identification helper with info type 2 instead of the inline byte filtering, so there is one parser. That helper still needs a look to confirm it matches the old byte handling. Read also no longer clears VIN and EngineType up front. Both are reassigned after the queries anyway, unless a query throws partway.

Other files change too. Current must be set before ScanForDevices, because a device can connect at once and the handler checks Current. The helper's disconnect handler must ignore stale observers from an earlier session. The UI connect test should wait until ActiveVehicle is non-null, not only for the "Connected" text, because the vehicle is now set asynchronously. A test should also check that reconnecting reselects the saved vehicle with the same VIN.